On a first start the POP settings hold a check span of 0 and a server keep time of 0 days (保存しない). With these values, receiving does not work as the settings screen means. A 0 check span should mean page 3's first choice, checking every minute. A 0 keep time should mean that no mail is kept, so every mail taken in is removed from the server.

Today AlcPopManager builds _checkSpan from the minute or second setting, so unset settings give a span of 0. I am not sure what the timer does with a 0 span, but it cannot be the intended every-minute check. So I fall back to 60000 ms whenever the span is 0 or less. The delete condition also only runs when _reserveDay > 0, which treats 0 as "keep forever" and is the reverse of 保存しない. I change it so a mail is deleted when _reserveDay <= 0, or when its date is older than keepFrom. With 0 days a mail whose Message is null is deleted too.

The UID list already loads everything from MIN_DATE when _reserveDay is not positive. That still fits: a mail whose delete failed stays known and is not taken twice. The class summary and that comment need new wording. The test starts with both values at 0, receives by hand and stops. It checks that member 108 was taken in and that the maildir's new and cur folders are empty. Another test checks that a zero-padded ID like "00000107" is still accepted with sokutei_way 21, because its 確認コード matches.